The purchase form's code refers to its grid, lookups, text boxes and calc editors by short, meaningless names such as ewn, etu, evo, eue, evw, evs and evu. Each of these is just a second name for a control that already has a clear declared name, like gvDetail, gcoProvider or txtRef. A reader has to look up every alias to follow what the context menu, freight handling, F3 shortcut or Dispose logic touches. The code should use the declared control names directly, and the form should behave exactly as it does now.

Right now the event handlers in this part of XucPurchase go through forwarding properties. ewn returns gvDetail, etu returns gcoProvider, evo returns glpCustomer, eue returns txtRef, evw returns gcoCashTerm, evs returns tPercent and evu returns tValue. The own part declares these under a comment saying they are other names for the same controls. So DeleteSelected, SelectAll, DeleteAll, Product, Inventory, History, EditStock, the grid mouse-down handler, the column-button menu and the quantity-reset loop all act on gvDetail, but none of them say so. The freight handlers read evw and write evu, and it is not obvious that these are the cash-term lookup and the value box.

The cost is readability, and the risk that comes with it. Each control has two names, so a search for gvDetail misses most of its uses, and the comments describe eue and eww rather than anything a reader can find in the designer. I plan to use the declared names directly rather than keep the forwarding layer or rename controls in the designer. The declared names are already the ones the designer and the rest of the form use, so this touches only code that reads through the aliases. Renaming designer fields would reach much further. Once nothing reads an alias, its property in the own part can go, along with the header comment's mention of those names.

Two aliases are less obvious. The freight code reads eww.SummaryItem.SummaryValue, and Dispose checks and disposes ett. Before I swap them I need to confirm that eww resolves to colVATAmount and ett to components. After the swap, Dispose keeps its shape: it disposes components when disposing is true and components is not null, then calls base.Dispose. The comments that name these controls need the same update. For example, the balance comment should read tValue = tPercent + (colVATAmount summary - ewe). Otherwise the comments point at names that no longer mean anything.

I leave the logic alone, because the goal is naming only. The separate Column and ColumnButton tests in the mouse handler, the RowCount - 1 == 0 check, the non-short-circuit | in the cash-term test, and the double-to-decimal round trip in mduFrieghtCost_Validated all keep their current behavior. Names such as ewe, ezk, ezj, ezl, ewr, etp and etr are outside the set I am mapping here, so they stay as they are for now. That means I cannot delete every forwarding property, only those with no remaining readers.

Other files read the same aliases, so they need the same treatment. The validation routine uses ewn, ewm and ewo. They become gvDetail, dsPurchase1 and colProduct_ID, while its reference to ewr stays. The cell-value handler uses ewn throughout its price, VAT, discount and conversion reads. Only after those are switched can the alias block in the own part be trimmed without breaking the build.

The compiler is the strongest check. With the alias properties removed, any missed use fails to build. Behaviorally, a test should confirm that DeleteSelected removes the selected rows of gvDetail, or the focused row when none is selected. F3 should focus gcoProvider and open its popup. Changing glpCustomer should copy its EditValue into gcoProvider. The freight-type handler should still switch layout visibility for VAT, NONVAT and DIS. For NONVAT it should fill ewe from colVATAmount's summary. The freight-cost handler should still give tValue as 100 + (500 - 50) = 550 for the documented example.